The code that builds calendar events repeats the same long chain of escape replacements separately for the description, location and summary fields. If the escaping rules ever need fixing, all three copies must be changed in step, and they can easily drift apart. Each field should be escaped the same way, with the rule kept in one place.

Right now, when building the vEvent, I take `descriptionTxt.Text`, `locationTxt.Text` and `summaryTxt.Text` and run each through an identical inline chain. It doubles backslashes, escapes semicolons and commas, and turns `\r\n` and then lone `\n` into a literal `\n`. The three copies are the same today, but nothing keeps them that way. I'll pull the chain into a private helper, `escapeText`, in the same class and call it for all three fields. A shared helper fits better than a loop over the controls because each result goes into its own named local that `objDetail` is later built from.

The order of the replacements matters, so I'm keeping it exactly. Backslashes have to come first, or the backslashes added for `;` and `,` would get doubled. `\r\n` has to come before `\n`, or Windows line breaks would turn into a stray `\r` plus `\n`. I'll put a short comment on the helper about the ordering. Output should stay byte-for-byte the same. A test should feed text with `\`, `;`, `,`, `\r\n` and `\n` together and check the escaped string.